The Settings screen shows the "news" and "chip calculation" toggles as switched on even when the player's saved settings have them off. The other options on the screen (brightness, sit automatic, mute sound) already open showing the stored values. These two should do the same, so the screen tells the truth about the current settings. Our test setup also forces both toggles on, which hides the problem, so it needs to stop doing that.

Right now the test program's scene builder has a helper, TogglesOn, that creates the news and chipCalculation toggles under SettingController and sets both isOn to true. Its comment says this mirrors the scene file, where both start on. The SettingController root in the game scene calls it, and so does the standalone Setting scene (index 4). The controller's own setup copies brightnessValue, isSitAutomatic and isSoundMute into their widgets, but it never copies isNews or isChipCalculation. So whatever the scene file holds is what the player sees. The harness repeats that forced-on state, so a test cannot catch the mismatch. The fix belongs in SettingController: set news.isOn from isNews and chipCalculation.isOn from isChipCalculation next to the other assignments.

Once the controller does that, the harness should stop forcing the values. Both Scene entries then go back to a plain Root<SettingController>, keeping only the gameObject assignment in the game scene, and the helper can go. Still to check: TogglesOn also created the two Child toggles, so I need to confirm the harness gives the controller non-null news and chipCalculation fields some other way. If it doesn't, the new assignments will throw. The lobby test should open Settings with both statics false and assert that both toggles show "[ ]". It should set the statics back to true only after the run, instead of before it, as it does now.